The guide-click handling that preselects a blueprint is tied to a specific button, the manufacture button. Any guide step meant to jump to a blueprint should carry that target. Guide event data should also be able to carry payloads beyond guide-specific ones.

Right now, when a guide click arrives through customPointerEventData, the handler reads guideExtra and guideExtraData directly off CustomData. It only parses guideExtraData into innerID when guideExtra equals the UIManufactureBtn value of GuideExtra. That couples "preselect a blueprint" to one particular button id rather than to the intent of the step. The plan is to make CustomData a more general type. Guide code then casts it to GuideCustomData and compares guideExtra against a dedicated target type, JumpTargetBlueprint, which names what the step wants.

The cast is unchecked. If something other than guide data ever lands in CustomData, this throws, so every sender of these events has to be updated to build GuideCustomData. The enum for guideExtra changes too. Every place that sets or reads it probably needs a look. The existing int.Parse still throws on a non-numeric string, as the comment warns. A test should check that a JumpTargetBlueprint guide click with a numeric string sets innerID. Other target types should leave it null.